In the form that generates random invoices, the local holding the candidate product codes is just called `array`, in both places where a random product is picked for `Gole.cod_kala`. The name says nothing about what it holds, which makes the selection logic harder to follow. It should get a descriptive name, with behaviour left unchanged.

Today the code turns `lstKala` into an array called `array` in two spots. The first is guarded by `lstKala.Count > 0`. The second sits inside a loop that breaks when `lstKala` is empty. Each spot draws an index with `TedadRndom.Next(0, array.Length - 1)` and assigns that element to `Gole.cod_kala`. The related form is getting the same treatment, with `list2` and `list3` becoming `kala_mandeh` and `tafsil_moshtari`. So I want a name in the same transliterated style that says these are product codes: `cod_kala_ha`.

This is a pure rename. The `Length` checks, the `Next` bounds and the indexing all stay as they are. Both occurrences have to change together, and both are block-local, so nothing outside them refers to the name. The upper bound passed to `Next` is exclusive, which probably means the last code is never chosen. That deserves its own look rather than being mixed into a rename. A test should only confirm that the form builds and that product selection works as it did before.